The result camera's Player case reads BattleActionMgr through member names that the rest of the battle code no longer uses. Other call sites already use ActorType and TargetType for the acting and targeted members. This case should match them so the camera keeps following the same members.

In the CAMERA_TYPE.Player branch, the camera picks a member to follow. It takes BattleActionMgr's attack_target when that member is a user (per BattleDefs.isUserMember), and otherwise takes attack_member. It then skips the rest when the result is NONE. The skill and enemy action setup now writes the actor and target to ActorType and TargetType. Other readers, such as the model rotation and win-pose code and the camera parent lookup, read those names too. This branch still uses the old pair, so it is out of step with everything else.

I only swap the property names and leave the logic alone: prefer the target if it is a user, fall back to the actor, and keep the NONE guard. Other members also need a look across the project, such as PlayListName versus ActionPlayListName and the GameMgr and ResultMgr fields. A test should check that a user target is followed, an enemy target falls back to the actor, and NONE leaves the camera untouched.